When a shop's service panels are open (identify, rename, forge, enchanting, sharpening), a gamepad user has nothing in the service pad lists to navigate between. The buttons exist, but the lists that UIController.ServicesToggle hands over for each offered service are empty or unbuilt. Each service's controls should be reachable by pad in a sensible order. A shop may offer several services at once, so each service needs its own row.

The scene setup already builds the service panels. It wires the forge's and sharpener's material buttons (sharpen.materialButtons[0] gets a SetMaterialType listener with "Elder Stone"), and Action(service) finds each service's action button. What is missing is filling the ButtonLists fields (identifyButtons, renameButtons, forgeButtons, enchantButtons, sharpenButtons). ServicesToggle passes those to the pad handling for each service a shop offers, so without them pad navigation has no targets. I'll build one parts list per service, in the same order as the ShopBase.Services enum. Identify and rename get just their action button. Forge and sharpen get their material buttons followed by the action, and enchanting gets its enchant, strip and amplify buttons from EnchantController. Each list goes through PadButtons with a width of 4.

The forge and sharpen appends index parts by (int)ShopBase.Services, which assumes the enum values match the array order Identify, Rename, Forge, Enchant, Sharpen. That still needs a look. Because several services can be offered together, I shift each service's buttons down by 40 units per index so they form separate rows rather than overlapping. A test should check that each list holds the expected buttons in order, with materials before the action, and that the rows don't collide when all five services are active.